The chat bubble is not attached to outgoing IM messages. The sender's bubble is looked up under the wrong effect type, so users who own a chat-bubble effect send plain messages. The bubble they configured should go out with the message.

When a message is built, the sender's effect config is read from the master profile's Effects under EffectType.MiniMediaSelfBg. If the lookup returns null, no bubble element is added. The effect enum seems to have moved to new names, and elsewhere the chat-bubble image cache keys off ChairChat. So the bubble lookup here probably matches nothing, or matches the wrong effect. The fix is to request EffectType.ChairChat and update the comment.

I keep the null check as it is. A sender with no bubble should still send a plain message. Other callers are being moved the same way: Seat becomes OnChair, EffectWealthnessMask becomes ColorName, and some OnOffType and FriendOperSource names change. Any remaining uses of the old names still need a look. A test should show that a sender with a ChairChat effect gets a bubble element, and a sender without one does not.